Instances of the Wanaka order business filter module stay subscribed to the static plot lookup Initialize event after they are no longer alive. They keep reacting to it and overwrite the lookup filter parameters from a stale entity. A dead module should stop reacting and let the event go.

The handler WanakaOrderBusinessFilterModule_Initialize is attached to LookupPlotModule.LookupEvents[WanakaOrderFilterView.PlotIdsProperty].Initialize. That registry is static, so it probably outlives each module instance. Each time the event fires, the handler fills e.Params with HarvestYearIds, FarmIds and the rest from CurrentEntity.DefaultFilterSettings, and sets LoadingLevel to Sort. It does this with no check on whether the module is still in use. A stale instance can therefore overwrite parameters meant for a live one, or read an entity that is already torn down. It also stays reachable from the static event, which keeps the instance in memory.

I check IsAlive at the top of the handler. If it is false, the handler removes itself from that same Initialize event and returns without touching e.Params. This is lazy unsubscription. It covers whatever path ends a module's life, and I don't have to find every disposal point. The first firing after death still reaches the handler, but it does nothing and detaches.

A test should run two instances with the first one dead. Firing the event should leave the params exactly as the live one sets them, and a second firing should no longer call the dead handler.